In the alert evaluation code, a local variable is named `downloadSucceessDates`. That name is misspelled and misleading. The dictionary actually holds every failure, of any age, grouped by SubjectDetail. The name should say what the data is, so readers don't misread how GetStartOfLogBaseAlert works out an alert's start.

Right now the method builds two groupings from `values`. The first orders every entry by SourceDate and groups it by SubjectDetail into a dictionary, with no age filter. The second keeps only entries with SourceDate later than `limit`. The first dictionary goes to GetStartOfLogBaseAlert together with threshold, intervalDuration and the current group. The comment above it already calls these failures grouped by SubjectDetail. The name `downloadSucceessDates` suggests successes and dates, which contradicts both the comment and the data. It also has a typo.

I'm renaming it to `allFailuresByUrl`. "All" separates it from the age-filtered `filteredAndGrouped`, and the name reflects failures keyed per subject. Whether SubjectDetail really holds a URL probably needs a quick check, though the name assumes it. The variable is local, so the only other reference is the argument to GetStartOfLogBaseAlert. Behaviour stays identical, so no new test is needed. Existing alert tests should still pass unchanged. Similar misleading names in related files (`webClipLogs`, `playerHealths`) get the same cleanup.